The two mail document builders in MailIndexer carry dead weight. Each declares a static Stopwatch that nothing reads and imports System.Diagnostics only to support it. Local variables are set to null and then reassigned on the very next line. This is noise for anyone reading the indexing path. Tidy both builders so the code says only what it does, without changing how messages and attachments are indexed.

In this file and its sibling builder, the class holds a static `_sw` Stopwatch. As far as I can tell from the code around it, nothing starts, stops or reads it, and it is the only reason for the `using System.Diagnostics` directive. Before deleting both I still want a project-wide search for `_sw` and for any other Diagnostics type in these two files. `CreateMessageAndAttsDocuments` declares `listAttDocs` as null and then assigns it from `GetAttachmentsDocuments` straight away. The conversion block does the same with `convertResult` before calling `converter.Convert`. In both cases the null assignment does nothing, so I fold each pair into one initialized declaration.

I keep the null check on `listAttDocs` that follows, because `GetAttachmentsDocuments` can return null and the fallback to an empty list still matters. The same goes for the `convertResult != null` check and its comment. The out parameter `attachmentIndexingErrors` is still assigned through the same call. I make identical edits in both builders so they stay parallel. The behaviour does not change, so no new test is needed. The existing indexing tests should still pass. They should cover a message whose attachment conversion returns null, to confirm that error is still recorded, and a message with no attachments, to confirm it still gets an empty attachment list.